Two problems in the Output panel. First, the preserve toggle row on the title strip sits hard against the clear, caret and open-file buttons, so the strip looks cramped. It should have more room on its left, and the "Output" title should still stay clear of it. Second, after the console font is changed in the settings, the scrollable log area keeps the height it had with the old font. Text can then be cut off or leave empty space until the log changes. The content should resize to the new font right away.

Today the preserve row is anchored to the right edge with anchoredPosition -(_buttonSize + _buttonGap) * 3, which is three button slots. By the comment that is 144, so it sits directly beside the buttons. I'll push it a further 26 in, to 170 by the same comment. The title's right inset is fixed at -340, set to clear 144 + 180. If the title keeps that inset, its right edge will run into the shifted row. So it moves by the same 26, to -366, clearing 170 + 180 = 350. I'll keep the extra 26 as a literal next to the slot arithmetic rather than change _buttonGap, since the gap also sets the spacing between the buttons themselves.

For the font, the config handler sets _text.font and marks _dirty. My understanding is that the dirty path goes through refreshText, which skips work when the text string has not changed. A font swap changes nothing in the text, so _content.sizeDelta is never recomputed. I'd rather resize in the handler itself than make refreshText always recompute, because that would add per-frame cost to the normal path. The handler calls Canvas.ForceUpdateCanvases so that preferredHeight reflects the new font's metrics, then sets the content height to preferredHeight plus _textInsetY on top and bottom. It stays inside the existing _text null check.

To test: switch between fonts of different line heights while the log is unchanged, and check that the content height follows each switch. Also check that the title text ends before the preserve row, and that nothing on the strip overlaps.